The axes layer that draws the two axis lines and their tick marks declares a local `Line l`. Every `new Line` added to `layer.Children` is also assigned to it, but `l` is never read. This produces an unused-value warning and makes readers look for a use that does not exist. I want this method tidied so it only says what it does, with the rendered axes and ticks exactly as they are now. This is part of a wider naming and dead-code cleanup across the charts code.

The method works out a tick spacing `dx` from the smaller of the x and y ranges. It clamps `orig` into the viewport, setting Y to 0.5 when negative and to Height minus 0.5 when beyond Height, and clamping X against Width in the same way. It then adds a horizontal and a vertical axis `Line` to `layer.Children`. After that it loops over x up to `maxx` and y up to `maxy`, adding short tick lines between `a` and `b`, which are offset from `orig` by `SMALL_DIST`. Each of the four `Add` calls has the form `layer.Children.Add(l = new Line {...})`. The assignment to `l` is the only thing that touches that variable, so it is a dead store and `l` never affects the output.

The fix is to drop the `Line l;` declaration and pass each `new Line {...}` straight to `Add`. I considered keeping `l` and using it for something, but nothing here needs a handle to the created lines. I also considered a small helper for building a line with `_stroke` and thickness 1. That would be a bigger refactor than this cleanup calls for, so I'm not doing it now. `Point2D p` is genuinely used inside both loops, so it stays. The clamping, the `SMALL_DIST` offsets and the loop bounds are left alone.

There are no edge cases because nothing observable changes. The same number of lines, with the same coordinates and stroke, end up in the layer. The matching renames elsewhere (`_layouts` to `_layers`, `lefti` to `left`, the Cuadrant spellings) are separate, and none of them touch this method. A test, if any is wanted, would render the layer for a fixed viewport and assert on the count and coordinates of its `Line` children before and after. In practice a clean build with the warning gone is enough.